The charge account screen's code is very hard to read. Several shared helpers it calls have names made of odd single symbols. These include the string check that decides whether the Remove Payment button is enabled, the comparison that drives how reservation links are corrected for a payment, and the call that lets pending UI work run before the screen hands back to its parent. The resize handler it detaches from the main window also has a vague name. I want these given clear, descriptive names everywhere they are used, with no change in behaviour, so the close and payment paths can be understood and maintained.

Today the screen enables btnRemovePayment from the result of SecurityRow.Ⴃ. It compares the selected payment's PaymentType.TypeName with a string from ManageExtrasTasksDialog.GetString. The reservation relinking step switches on WalkupUnitRow.Ⴀ, which takes the same kind of arguments. Before it calls back to the servant form or opens ReservationsListScreen, the screen calls WalkupUnitRow.Ⴍ. When it closes, it removes parentForm_Event from Globals.AppParentForm through RemoveResizeHandler. Nothing here is wrong at runtime. The problem is that a reader cannot tell from the names what any of these calls does.

I am renaming them to what they appear to do. Ⴃ becomes AreDifferent, Ⴀ becomes CompareStrings, and Ⴍ becomes DoEvents, which is probably a message-pump pass. The resize handler becomes AppParentForm_Resize. Adding thin wrappers with good names would leave two names for one thing, so I rename the helpers in place. These are compile-time renames, so every caller has to move together. The payment list code uses CompareStrings and AreDifferent. Another screen detaches its own resize handler and calls DoEvents. The guest account screen currently calls the same pump as RefreshChargeAccountLines, and that name wrongly suggests it refreshes data. The financial reports form uses the pump too. Other callers in files I have not opened still need a search. ChargeAccountPaymentsTableAdapter.Ⴗ keeps its name for now, because I am not yet sure what it does.

The edge case that matters is the resize handler. Removing it with a fresh EventHandler only works because delegates compare equal when their target and method match. So the method definition and the place where it is subscribed must use the same new name as the removal in the close path. If any of them is missed, the build should fail rather than leave the handler attached, but I will check the subscription site to be sure. The order of hide, pump, callback, handler removal and then Dispose stays exactly as it is.

To verify, I will first confirm the solution builds. Then I will check that btnRemovePayment enables and disables for the same payment types as before. Moving a reservation for each payment type should still correct the links the same way. After the screen closes, resizing the main window or clicking Return to Main Screen should not reach the disposed form.